Level data is stored as XML with dot-decimal numbers, such as positions, speeds, timings, mesh vertices, UVs, vertex alphas and collider points. On phones set to a locale that uses a comma as the decimal separator, the snake stage and the other stage loaders read these numbers wrongly or throw, so levels break or fail to load for those players. Every decimal value in the stage data should parse the same way on every device, whatever the system language or region. Behaviour on dot-decimal locales must not change.

Today SnakeStageController.Generate reads its required root attributes x, y, ms, dx, dy and cl with plain float.Parse. It then walks the child nodes and splits strings for the beat path points, MESH_VER, MESH_UV, the vertex alpha arrays, LINE_MESH_VER, LINE_MESH_UV, the LINE_MESH alpha and R channels, and the C2D edge collider points, calling float.Parse on each piece. The existing comment even says float.Parse uses the current culture. That is the bug. On a comma-decimal locale, "1.5" either fails or is read as a different number, because the dot is treated as a group separator. So the stage is misplaced, the mesh is garbled or the load throws.

The file format is fixed and always uses dots, so the culture of the reader has to be fixed too. I'll pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. The code offers other routes. I could set Thread.CurrentThread.CurrentCulture or the default culture once at startup, but that quietly changes string formatting everywhere else in the app, including text shown to the player, and it depends on running before any loader. I could wrap the parsing in a helper, but that would add a new API across many files for no gain. An explicit argument at each call site is local and easy to review, and it matches what the base StageController, BreakLineStageController, LineRecord and GameStageLoader need as well.

The int.Parse calls for "ma" and for the triangle index arrays stay as they are. Integers written as plain digits have no decimal separator, so culture doesn't matter for them in practice. A negative sign could in theory differ by culture, but invariant and the common locales agree. I'll leave them alone rather than widen the change. Missing attributes still throw, because GetAttribute returns an empty string and the parse fails on it. The comment that lists the required attributes should keep saying so, but now explain that values are read with dots whatever the phone's locale.

Splitting the strings is not affected, because the separators used there are unrelated to the decimal point. One thing to watch is whether the data ever holds exponent notation or thousands separators. Invariant float.Parse with its default number styles still accepts exponents and leading signs, so that stays as it was on dot locales. Whether this controller writes the level data anywhere, and so needs invariant formatting on output too, still needs a look. So does any float.Parse left in files I haven't touched yet, including the remaining branches of BreakLineStageController such as the revive path time counts.

Beyond this file, the same substitution is needed in the base StageController.Generate, which handles START_TIME_POINT, input time points, diamond and crown positions, and revive positions and times. It is also needed in BreakLineStageController for the o, x, y and l attributes and the BP and BPG nodes, in LineRecord for the t attribute, and in GameStageLoader for OFFSET_TIME and DELAY_TIME. The comment in the base class that warns about comma-decimal locales becomes outdated and should be reworded.

A test should set the current culture to something comma-decimal, such as de-DE or fr-FR. It should feed a small snake stage XML with fractional values in the root attributes, the path, the mesh vertices, the UVs, the alphas and the collider. Then it should check that the resulting positions, moveSpeed, moveDir, clipLen and the vertex arrays equal the dot-parsed values, and that the same input gives identical results under en-US. A second case should confirm that a missing required attribute still throws.